The daily summary query no longer fits the reshaped daily summary contract. It still fills a long list of per-type counts and totals (fiscal, credit note, consumer, government, tax, return count) that the summary no longer carries. For each day, the summary should give the date, the number of invoices, the FI sales total, the FR returns total, and the net (sales minus returns), ordered by date. This keeps the report building against the updated contracts and gives users one clear net figure per day.

Right now the handler groups the loaded invoices in memory by `CreatedAt.Date`. It fills a `DailySummaryDto` through an object initializer: overall count, `TotalAmount`, `TotalItbis`, count and total for FI, FNCF, FC and FG, and a return count for FR. Each comparison uses the namespace-qualified `Domain.Enums.InvoiceType`. The DTO is probably now a positional record, like `CategorySalesDto` in the sales-by-category handler, so the initializer no longer fits.

I'll build it with positional arguments: the group key, `g.Count()`, the FI sum of `TotalAmount`, the FR sum, and FI minus FR. Because the arguments are positional, I have to check the record's parameter order against this sequence. Two decimal sums can be swapped without the compiler noticing. The short `InvoiceType` name needs a `using` for the domain enums namespace in this file, as the shift summary handler has. The count stays `g.Count()` over every invoice of the day, not only FI and FR. Consumer, government and credit-note documents still raise the count but add nothing to the money figures. I'll keep that deliberate. The net subtracts the FR total as stored. If returns are saved with a negative `TotalAmount`, the subtraction would increase the net instead of lowering it, so the sign convention for returns needs a look. An empty `Where(...).Sum` gives zero, so a day with no sales or no returns still works.

Tests should pin down several cases. A day with mixed FI and FR invoices should give the right sales, returns and net. A day with only FC or FG invoices should give a nonzero count and zero money figures. Several days should come back in ascending date order.